The Betreibung report-data class no longer builds against the current reporting components. Its results use ProcessDataResult names that no longer exist. It does not implement the sorting and child-positioning members the report-data base now expects. Some of its type references no longer resolve. The sibling interpreters (PkSaldo and others) have the same problem, and each uses its own names for the same three outcomes. I want this class to compile again. Each code should keep answering exactly as it does today: condition met, condition not met, or unknown code. The aim is one consistent vocabulary across all interpreters.

Today Betreibung answers the designer with three distinct outcomes, though the names hide it. EOF means a conditional block is shown or a value code succeeded. DataSourceChanged means the condition does not hold. SuppressCurrentDataset means the code is not one this interpreter handles. Other interpreters express the same three meanings differently: PkSaldo uses ResultOk, InvalidData and ResultUnknown, and another uses Met, NoMatch and Unchecked. The components now offer Successful, FalseConditionalBlock and UnknownProcessDataCode. So the fix is a mapping that keeps behaviour and changes only names: EOF becomes Successful, DataSourceChanged becomes FalseConditionalBlock, and SuppressCurrentDataset becomes UnknownProcessDataCode.

I have to apply that mapping by meaning and not by blind replacement, because OPFuerBetreibungKursiv is inverted. It defaults to the "met" value and turns to "not met" when Mathnstufe exceeds cSchwelleZwischenMahnungUndBetreibung. It must end up Successful by default and FalseConditionalBlock above the threshold. PseudoCode keeps the unknown answer. Code97 always answers Successful. The null-Current guard answers FalseConditionalBlock before any parameter is read. The outer InterpretProcessDataCode keeps UnknownProcessDataCode for numbers outside ProcessDataCode. Value codes such as RecapSumme or PKNr keep the Successful default from the top of InterpretDataCode.

The base class ReportDataBase now needs SetSortingBy and SetPositionByChild. Betreibung supports neither: its order comes from the data store, and it has no child report to follow. So I throw NotSupportedException instead of pretending with a no-op. The sibling interpreters get the same treatment. A silent no-op could let a report author believe sorting happened.

Name resolution needs care in three places. First, Global is a class rather than a namespace now, so its nested types need a static using. Second, once those members are imported, the bare DataStore.DictionaryKey is probably ambiguous or resolves wrongly. I will spell it out as Query.DebiKrediGenerator.Classes.DataStore.DictionaryKey and call the non-generic GetValueOfDictionary overload, as PkSaldo does, instead of passing the type argument explicitly. Third, the bare Reporting.SendValueBack is probably getting confused with the Components.Reporting and Belvara.Addin.Reporting names. Writing Helper.Reporting.SendValueBack removes the doubt without touching the helper itself.

Edge cases should carry over unchanged. Sprachcode still compares ordinally and case-sensitively, so a null parameter yields FalseConditionalBlock. ShowAdresse2 and LetztesElementEinesPK only consult the EOF flag on the first or last item of a personal account, and answer FalseConditionalBlock otherwise. UeberfaelligeOP needs both the threshold and a false EOF flag. The threshold comparison stays strictly greater-than, so a Mahnstufe equal to the threshold answers FalseConditionalBlock. RecapSumme still always reads recap element 0. The other interpreters and the files that import ProcessDataCodeInterpreter need the same renames and imports. The remaining unshown files still need a look for leftover old names.

Tests should pin the outcome for each condition code with the EOF flag both true and false. They should also cover the Recap flag, Mahnstufe at and just above the threshold, FirstData and LastData both set and unset, and a matching versus null Sprachcode. Three more points need a test: a null Current yields FalseConditionalBlock, an undefined code yields UnknownProcessDataCode, and both new members throw NotSupportedException. A value code such as PKNr should still send its callback value and return Successful.